Loading a court into a stadium that has no shadowing light crashes with a null reference while the court's light rotation is applied. Stadiums without that light should load normally, including the line judge position and camera setup that follow.

In CStadium, after the props are placed, the code sets ShadowingLight.transform.localRotation from the court settings, reading LightRotX (default 50) and LightRotY (default -30) under "Data". It never checks that ShadowingLight exists. A stadium built without a shadow-casting light leaves it null, so the transform access throws. Everything after it never runs: LineJudgePosition is not read from the court settings, and CGameTe.MainCamera.Update is not called.

I'll wrap only the rotation assignment in a null check, so the light rotation is simply skipped when there is no light. I considered making a light or requiring every stadium to have one, but a missing light is a valid setup, and those options touch more than this spot. The prop lookup just above only logs a warning for missing prefabs, and an absent light should be handled just as gently. I should still look at other places that use ShadowingLight. A test should load a stadium with no light and confirm the line judge position and camera update still happen.